Country lookups return only the ID and name, so callers cannot tell a domestic (Czech) country from a foreign one. Each returned country should also carry its region: domestic when the country's code is CZ, otherwise foreign. Downstream logic needs this to treat domestic and foreign partners differently.

Today the Country property reads ID and Val_1 from a_Ciselnik with the country's ID and fills IDCountry and CountryName. It sets nothing about region, so every CountryInfo leaves Region at its default value. The country code is probably kept in Val_2 of the same row. I want to add Val_2 to the same SELECT rather than run a second lookup. I then set Region.IDRegion to Regions.Tuzemsko when the trimmed, upper-cased code equals "CZ", and to Regions.Other for any other code.

Val_2 can be NULL. The same `& ""` idiom used for the name turns NULL into an empty string, and that maps to Other. Lowercase or space-padded codes still count as CZ. The not-found branch does not touch Region, so it keeps its default. I should check that CountryInfo.Region is a structure that can be assigned through this way and is not a reference that could be Nothing. Tests should cover "CZ", " cz ", NULL, a foreign code and a missing ID.